Two gameplay behaviours have no regression tests. After a missed ball, time slows briefly. Gameplay time should then advance at that slowed rate, not at the slowed rate applied twice. When a boss reaches its last attacking phase, only that phase's blocks should show, and the previous phase's blocks should stay hidden. Both are easy to break without anyone noticing, so I want tests that fail if either one regresses.

For the miss, I run the scenario in its own process, as the other outcome tests do. I start with GameplayDirect, call MissBall, and let ten frames pass. A bare equality check could pass trivially if no slow-down happened, so I first assert that Time.timeScale is below 0.5. Then I compare Time.deltaTime with SFTime.gameplayDeltaTime to five decimal places. Unity's deltaTime already carries the time scale. If the gameplay delta multiplies by the scale again, it comes out as roughly the square of the intended factor, and that is the failure this comparison catches.

For the boss, I extend the existing phase test, which already checks phase 1 at two-thirds health. I keep issuing "hit" followed by ten frames until AttackingPhaseNumber reaches 2. Then I wait in 30-frame steps while isSwitchingBetweenPhases is true, so the check runs after the transition and not halfway through it. Both loops have caps of 300 and 100 iterations, so a stuck boss makes the test fail instead of hanging it.

The clusters live in the private field allBossPhaseMainClusters, which I read through reflection. That needs the System.Reflection and System.Collections.Generic usings. It is a little brittle, because renaming the field breaks the test, but I would rather not change the controller's surface just for a test. I assume index 1 is the earlier phase's cluster and index 2 the final one. I assert the first is inactive and the second is active.